The popup manager lacks convenient entry points for common dialogs. Callers who want a "warning, continue or cancel" confirmation or a simple informational message have to build the alert view model, title and button labels, and closing logic by hand each time. The same goes for opening a popup from a XAML binding. I want one-call helpers for these cases, so popup usage is consistent and less repetitive across screens.

The class currently exposes OpenPopUp, ClosePopUp and the loading-popup methods, which track state through _isOpenedCaricamento. Anything richer is left to the caller, and every screen ends up building an AlertPopUpViewModel with translated labels and wiring its commands. I'll add a few thin wrappers. One is an alias for the loading popup that takes an optional message. Another is a static Command<PopUpBaseViewModel> that views can bind to directly. The last two are an attention dialog and an info dialog. They use TranslateHelper keys under "PopUpManager." for the title and button texts. Each button's command closes the popup first and then invokes the caller's callback, and a null callback is tolerated through ?.Invoke.

Because callers may come from background work, the two dialog helpers wrap the open in Device.BeginInvokeOnMainThread. The Action parameters need System, so that using has to be imported. It still needs a look whether the translation keys exist in the label resources. A test should check that confirm and cancel each close the popup before running their callback, and that null callbacks don't throw.